The project does not compile because Player declares most of its methods with override, but its base class, IListener, has no matching members for them. This covers the Unity messages (Awake, Start, Update, OnDestroy) and its own methods such as Shoot, Hurt, AddWeapon, LevelEnd, TouchInsideArea and the joystick and keyboard rotation handlers. Other listener classes such as HUD and Text2DManager have the same problem. I want Player to build again with no change in gameplay behaviour, and subclasses should still be able to replace any of these methods.

Right now every public method on Player is marked override. That covers Awake, Start, OnDestroy, Update, AddWeapon, RotatePlayerBasedOnJoystick, RotatePlayerKeyboard, Hurt, LevelEnd, LevelBegin, OnLevelStart, OnLevelOver, Shoot, CheckButtonsMultiTouch, TouchInsideArea and UpdateItemsAffectedByAds. Player derives from IListener. The compiler rejects an override when the base type has no virtual or abstract member with that signature. These methods are mostly Player's own gameplay logic and Unity message hooks, so IListener probably declares none of them, and each one fails to compile.

There are three fixes the code suggests. The first is to add virtual stubs for all of these to IListener. That would put player-specific methods like Shoot, AddWeapon and TouchInsideArea onto a base that HUD and Text2DManager share, which is clearly wrong. The second is to drop the modifier and leave plain public methods. That compiles, but it stops anything deriving from Player from overriding them. The third is to mark them virtual. Player then becomes the place where these members are first declared, and they stay open for extension, so it is the least disruptive choice. I'm applying the same rule in HUD and Text2DManager, where Awake, Start, Update and OnDestroy have the identical problem.

The bodies stay exactly as they are. Awake still reads max health from StatisticsManager. Start still resets bReload and bCanCheckInput and registers RotatePlayerBasedOnJoystick with the Joystick. OnDestroy still unregisters from EventSystem. TouchInsideArea keeps its strict comparisons on all four edges, so a touch exactly on a border still counts as outside. Passing a virtual method as a method group to Joystick.RegisterJoystickMoved and UnRegisterJoystickMoved works the same as before. Unity finds Awake, Start, Update and OnDestroy by name whether or not they are virtual, so lifecycle calls are unaffected.

There are two edge cases. First, any Player method that really does implement a member IListener declares must keep override, or the compiler will warn about hiding and dispatch will break. The event handler Player uses, which calls LevelEnd, is one I'm leaving as is, and I still need to confirm its signature matches the base. Second, if some class already derives from Player and overrides these methods, virtual keeps that compiling. If a subclass instead declares them with no modifier, it will now get hiding warnings and should be checked.

The sibling files are changing at the same time: event identifiers are moving to eEventTypes values, such as PAUSE_GAME, MOVE_TO_MENU and SPAWN_TEXT. That is separate from this file's modifier fix. Still, every other IListener subclass in the project probably needs the same override-to-virtual treatment before the whole build goes green, and I'll search for override across listener classes to find them.

For verification, the main check is that the project compiles. Beyond that, a test should confirm three things. A subclass of Player can override one of these methods, for example Hurt or TouchInsideArea, and the override is the one called through a Player reference. TouchInsideArea still returns false for a point exactly on each edge of a Rect and true for a point strictly inside. Once the level starts, the OnLevelStart and OnLevelOver hooks still switch bCanCheckInput on and off.